Two things go wrong around calibration data. Opening the live reading window can disturb the first record already in the shared "OrigBuffer" ring; it should leave that record exactly as the acquisition wrote it. Reloading a saved master calibration also loses its curve and original-channel names and units. A reloaded master should come back complete, not just with its numeric values.

The row loader in the Calibration code reads Label, LOW_STD and the other numeric fields, but never CurveName, CurveUnit, Orig1Name, Orig1Unit, Orig2Name or Orig2Unit. A master saved with CurveName "GR2" and Orig1Unit "CPM" therefore comes back with those empty. I will assign all six from the row next to the numeric fields. The existing test that builds a master with K, HIGH_STD, LOW_CALI and HIGH_CALI should also set CurveName and Orig1Unit and assert that both survive the reload, so the fix is pinned down. In the reflection constructor that reads DS, the catch block only shows a message box, so the object can exist with DS null and fail later somewhere less obvious. I will keep the message but rethrow, so a failed load never yields a half-built object.

For the ring, my guess is that opening the window, through its setup or the constructor above, writes to the start of "OrigBuffer"; I still need to confirm where. The test opens the ring with full access and writes 12.5f into the first float. It sets ace.Reading to the same value, opens the window and checks the first float is still 12.5f. Then it disposes the ring and goes on to check that the live display follows a new reading of 37.5.